The button designer code on this form still refers to enum members of the GaltaVan control library that the library probably no longer offers under those names: BorderStates.Rounded, ImageAppearanceStates.Stretch and PrimärElementStates.None. As a result the form probably fails to build and cannot be opened in the designer. The "Daten laden" and "Bericht erstellen" buttons should use the library's current member names, so the project compiles again and both buttons keep a sensible border, image scaling and primary element. The same cleanup is going on across the other forms.

The InitializeComponent code sets up two GaltaVan buttons, btnDataLoad and btnGenerateReport. Each sets BorderStyle to BorderStates.Rounded, ImageAppearance to ImageAppearanceStates.Stretch and PrimärElement to PrimärElementStates.None. The other forms in this change show the same enums now taking German member names: einfach, abgesenkt, Text, Zahl_positiv, Integer_positiv. So the English names here are probably stale and break compilation. Everything else on these buttons (Direction, the Enable flags, location, size, text, TabIndex) stays as it is.

Renaming the members one for one is not possible, because the sets do not line up cleanly. Stretch maps plainly to gestreckt, which keeps the image scaling. For the border I set einfach, matching the other forms, where both Rounded and Down become German values (Rounded to einfach, Down to abgesenkt). That means a rounded look may now be drawn as a plain border, so I still need to check that einfach is the intended replacement and not just the closest compiling value. PrimärElementStates has no None in the other forms either. They move None and even False to Text, and with no image set, Text is the only meaningful primary element for a labelled button like these. I follow that to keep the forms consistent, rather than reaching for a numeric cast or adding a compatibility alias to the library. An alias would hide the rename and leave the designer writing mixed names.

Beyond this file, the other designer files need the same treatment. That covers BorderStates, ImageAppearanceStates and PrimärElementStates on buttons, ValidationStates on text boxes (PositiveDecimal becomes Zahl_positiv, PositiveIntNumber becomes Integer_positiv), and the DRAVOVIK.Controls namespaced variants. A few now-unused usings go as well. Hand-written code or settings that refer to these members by name still need a search, since the compiler only catches compiled references and not names stored as strings.

Verification is mainly that the solution builds and that this form opens in the designer without errors. Then run it and check that both buttons still show their text, draw a visible border and scale any image as before. A quick check of every form for leftover Rounded, Stretch, Normal, Original, Down, None or False values would pin down that the migration is complete.